Moving a number plate from one vehicle to another has no test that checks what happens to the plate's assignment history. The move should not rewrite the existing record to point at the new vehicle. It should close the old assignment as of yesterday, keeping its original vehicle, and open exactly one new assignment from today for the target vehicle. Without a test, a regression could silently lose the record of which vehicle carried the plate when.

The move-plate form view model, MovePlateFormViewModel, is set up with a DbContext, the source vehicle as EditObject, DataAction.Update and the plate id in Parameters. After InitModel, the user picks a new CurrentVehicle and SaveChanges persists the move. The easy implementation the data model invites is to change VehicleId on the existing VehicleNumberPlate row. That would erase the fact that vehicle 8 ever carried the plate. The history only survives if the old row keeps VehicleId 8 and gets a ThruDate, and a separate row is opened for vehicle 9. I still need to check that the view model really works this way. If it does not, this test shows the gap. I am pinning the behaviour down with a test rather than touching the view model in this step.

The test builds a WellaVoDbContext and swaps NumberPlate and VehicleNumberPlate for MemorySet instances, so no database is needed even though a connection string is passed. It seeds plate 5 with one open assignment to vehicle 8, then moves the plate to vehicle 9. It asserts that the old row still has VehicleId 8 and a ThruDate of DateTime.Today minus one day. Using Single over the rows with a null ThruDate also checks that exactly one assignment is left open, and that it belongs to vehicle 9 and starts today. The expected dates are relative to DateTime.Today, so a run that crosses midnight could fail. I accept that risk. The file needs a using System directive for DateTime.